In POŁĄCZENIE mode with the GWINT connection, the toolbar hides the socket combo (RH_WzGniazdo), yet the join still uses a socket. It decides the screw and how the clearance hole in the second part is finished, for example countersunk with STOŻEK or counterbored with IMBUS. Today the only way to choose it is to switch to POD ŚRUBĘ, pick the socket there, and switch back, so a GWINT join silently runs with whatever socket another mode left behind. The socket should be visible and selectable whenever GWINT is the connection, so the user can see and set what the join will use.

In the toolbar's visibility update for join kinds, `_comboBoxWzGniazdo` is shown only for `RoboJoinConnectionKind.PodSrube` and `Przelot`. For `Gwint` it is hidden, but its selection is still there and, judging by the tests, still drives the result. In `JoinDrillsThroughBothPartsAndInsertsTheScrews`, a GWINT join ends with Ø15 x 8.5 counterbores and socket screws. In `ShownSocketAndThroughAreRead`, a GWINT join with STOŻEK leaves a countersunk hole in F. So GWINT reads the socket but never shows it. The tests admit this: they click `RH_WzPodSrube`, pick `RH_WzGniazdo:IMBUS` or `:STOŻEK`, then click `RH_WzGwint`, which is exactly the detour a user is forced into.

The fix I want is to add `Gwint` to the kinds that show `_comboBoxWzGniazdo`. The other option the code suggests is to stop GWINT reading the socket and fix it to one value. That would change the geometry the tests expect and take a real choice away from the user, so I'd rather expose the control the mode already depends on. I leave the other kinds as they are. The fitted kinds (`GwintFit`, `PodSrubeFit`) and `PrzelotFit` stay without the combo until I check whether they read the socket too; that still needs a look.

Once GWINT shows the combo, the tests should set the socket the way a user would: click `RH_WzGwint` first, then choose `RH_WzGniazdo`. Both join tests lose their `RH_WzPodSrube` step and the socket selection moves after `RH_WzGwint`. The comments describing those cases need rewording too. The comment on the first test should no longer say the socket was chosen while POD ŚRUBĘ showed it. The comment above `ShownSocketAndThroughAreRead` gains a sentence for the GWINT/STOŻEK case, saying that F's clearance hole is countersunk.

To stop a test from quietly driving a hidden combo again, `SetToolbar` should refuse to change a combo box the current mode does not show. I look up the item's index by text as before, then assert that the combo is visible before selecting. One edge case: picking the item that is already selected changes nothing. Tests may well restate a default on a combo that happens to be hidden, so that case is allowed through. The condition is therefore "already at this index, or visible", and the failure message names the control, "… is not shown".

`Visible` goes through `CBool`. The type it returns on `MiniToolbarComboBox` is unclear to me, so converting it explicitly keeps `OrElse` on Booleans. I limit the check to the combo-box branch. Check boxes, value editors and the dropdown's `name:n` path keep their current behaviour. `RH_WzThrough` in particular is forced to True when hidden, and tests set it in modes where it may not be shown. The doc comment on `SetToolbar` should say that a changed combo box must be one the mode shows, and that a hidden one keeps what another mode left in it.

For verification, the two reordered join tests are what pin this down. With the assertion in place they pass only if the socket combo is visible under GWINT, and their outcomes stay the same: M8 threads in A, Ø9 counterbored holes with 30 mm socket screws in B, and a countersink in F with STOŻEK. Any other test that changes a combo box's selection in a mode that hides it will now fail loudly. Each such failure points either to a test that needs reordering or to a control that should be shown.